Strategy legs can't hold a user-built "what-if" leg. There is no way to mark a leg as simulated. A missing eval price can't be told apart from a real zero. A leg can't report which of its fields the user left blank. The strategy screens need to let the user add a simulated leg and see field-level errors for a missing action, quantity, expiration or strike. Option legs need those checks and stock legs don't. The screens also need to reset a simulated leg's entries and show no basis for it, rather than a misleading 0.

Today StrategyLeg is a plain ObservableObject. It carries the contract terms, account type, quantity, a non-nullable double eval price, a NIGO flag, the CBA match code, the leg index and the selected action. It also has a copy method and equality over contract, account type and quantity. Nothing about it knows whether the user typed it in, and it has nowhere to hang an error for a single property. Because _evalPrice is a double, a leg with no price always reads 0. For a simulated leg, that 0 would appear as a basis the position never reported.

The first step is to make the eval price nullable. A null price is then "none", and what the grid binds to is NaN. I'm adding DisplayEvalPrice for the plain case and DisplayBasis, which is also NaN whenever IsSimulated is set, since a hypothetical leg has no reported basis. I'm keeping EvalPrice as the stored value so the copy method and equality stay as they are. Any caller that treats EvalPrice as a double will stop compiling, and those callers still need a look to decide between the display property and an explicit null check.

For errors I'm moving the base class to ValidatingObservableObject rather than adding an ad-hoc error dictionary to the leg. Views probably already bind to its error reporting elsewhere. Its SetError and ClearError are probably not public, so I'm re-exposing them with `new` public wrappers. That lets the strategy view model put errors on a leg it owns, for example from a quantity rule that depends on the position. That rule comes in as a Func<StrategyLeg, bool> called ValidateQuantity, not as logic inside the leg, because the allowed quantity depends on holdings the leg doesn't know. The hook sets its own error and returns false.

ValidateFields checks that an action is chosen and that the quantity is non-zero. It runs the quantity hook only when both of those pass, so the user isn't shown a position-based error stacked on a blank field. It then checks expiration and strike only when the leg is not an equity leg. I define IsEquityLeg as an empty CallPutIndicator. So by that definition an option leg always has call/put set, and the check doesn't repeat it. Each check clears the property's error when it passes, so stale errors disappear once the user fixes the field.

The rest supports the simulated-leg editor. IsCallPutEnabled and IsActionEnabled default to true and let the view lock those pickers. ContractMultiplier is carried for value calculations. AvailableStrikes is a get-only ObservableCollection, so bindings keep a single instance that can be refilled when the expiration changes. ClearFields empties the action, quantity, eval price, expiration, strike and the strike list. It leaves the symbol, call/put, account type and the simulated flag alone, so the leg's identity survives a reset.

Tests should pin down several things. DisplayBasis should be NaN for a simulated leg and for a leg with a null price, and should equal the price otherwise. ValidateFields on an equity leg should ignore a missing expiration and strike. On an option leg it should flag each one under its property name. The quantity hook should not run when the action is missing or the quantity is 0, and its false result should make the whole validation fail. A second call after the fields are fixed should clear the earlier errors. ClearFields should leave AvailableStrikes empty and EvalPrice null.